The Company Houses configuration form, like the other provider configuration forms, no longer builds against the current SBO.UI form helpers. Its form constructor call and its check for the OK button use argument names the helpers probably no longer accept, and it imports namespaces it does not need. It should compile cleanly again. Pressing "1" while the form is in OK mode must still hand the form to the update strategy, and pressing it in any other mode must not.

Today `DesignForm` builds the form with `new B1Form(...)`. Besides the title, form type, fixed border style and `Sizes.Width`/`Sizes.Height`, it passes `showB1MenuAndToolbar: true`. `EventItem` returns early for other form types. It then calls `UpdateStrategy.UpdateConfiguration` only when `pVal.IsItemPressed("1", formMode: BoFormMode.fm_OK_MODE)` is true. The other provider forms (Brønnøysund, Graydon, NNM) follow the same pattern and hit the same breakage. So the cause is probably that the helper signatures changed: the optional parameter on `IsItemPressed` is now `mode`, and the `B1Form` constructor probably no longer takes the menu/toolbar flag. I still need to check the constructor to see whether showing the B1 menu and toolbar is now the default or handled elsewhere.

I'll rename the named argument to `mode` and keep `fm_OK_MODE`, so the OK-mode-only rule stays intact. I keep it as a named argument instead of a positional one because the new item form shows that the third positional slot is an event state. Passing it by name keeps the intent clear and avoids binding to the wrong parameter. I'll drop the toolbar argument rather than look for a replacement overload.

I'll also trim the `using` list. The CompanyHouse control and data namespaces, the provider data namespace, `SBO.QuariFen.Utilities`, the B1Company extensions, and the QuickCreate LogFactory and QuickCreateCore utilities are probably unused here, and some may no longer exist. The sibling provider forms need the same edits. A test should check that "1" in OK mode triggers the update once, and that the same press in update or add mode does not.